Clicking a meridian or acupoint fills in the info popup, but the meridian controller does not keep hold of that popup afterwards. Any later step that works with the popup through the controller sees nothing. The popup that is shown should be the one the controller tracks.

Today, when the clicked object's name is in AllSelectableMeridianList, and again when it is in AllSelectablePointsList, the code does the same thing. It declares a local PopPanelController taken from InfoImage, sets Title_1 to the object's name and sets Info_1 to "信息正在完善中...". That local has the same name as the class-level popPanelController, so it shadows it. The member is never set on these paths, and code elsewhere in MeridianController that relies on it probably finds null or a stale panel.

My fix is to assign to the member in both branches instead of declaring a new local. I could instead call GetComponent on InfoImage wherever the panel is needed. That repeats the lookup and leaves the member pointless, so one tracked reference is cleaner. I still need to confirm the member is declared with a matching type. If neither branch runs, the member keeps its earlier value, so its readers should still check for null. A test should click a selectable meridian and then a selectable point, and each time check that the controller's panel is InfoImage's PopPanelController and that its title equals the clicked name.